When an input in the editor is invalid, the solver still starts. This happens both when a geometry field cannot be stored and when a mesh section value cannot be written. The error message appears, but the solver then runs on a stale or partial _tmp.ofd. Running the solver should stop at the first such error, so no job runs on bad input.

RunProcess calls StoreUnit and then WriteFile(_tmp.ofd) before starting ofd.exe. Both methods catch their own exceptions and show a message box, titled "StoreUnit" or "WriteFile", and both return void. RunProcess therefore never learns that anything failed and starts the solver anyway. WriteFile also streams straight into the target file, so a failure partway through leaves it truncated. I'll have StoreUnit and WriteFile return bool. WriteFile will build every line into a StringWriter and write the file only at the end. RunProcess returns early on false. I prefer this to rethrowing, because the existing message titles stay as they are and the other callers, mnuSave and Save As, can use the same checks.

The test pins this down in the editor run test. Setting txtGeometry0a to "x" gives exactly one dialog starting "StoreUnit|". Restoring it and setting the first pnlXmesh section box to "x" gives exactly one "WriteFile|" dialog. After restoring both values and pumping, ofd.log must not exist, which proves no solver ran. A normal run should then still work.